A full sync run has two gaps. It processes the update queue without first making sure the related data already exists in the shop, namely the extra data definitions, the variant groups with their values, and the categories. It also never sends the related-products links of the articles it has just pushed. Products can therefore arrive missing features, options or categories, and without accessories. One sync pass should leave all of these in place, and a test should prove it end to end.

At present the entry point configures logging, loads the settings and then goes straight through the rows of tabWeb_Aggiornamenti, counting the failures. Nothing guarantees that features, option groups, option values or categories exist remotely before an article refers to them. Nothing handles tabArticoliCorrelati either. The option repository's parameterless ensureWebOption creates only the groups and not their values, so an OptionValue whose id_attribute_group depends on the group never gets created by that path.

I am moving the body into a public static Sincronizza so tests can call it without going through Main's setup. It first runs a pass that ensures all related data is present, then the queue, then the related-articles step. That last step has to come after the queue, because accessories need every referenced article to have a remote ID already. It gets only the rows that were processed with idTipoDato 1 and idTipoOperazione 1, deduplicated, and only those that already have a remote key. A failure there is logged and counted as one more error, so it does not abort the run. ensureWebOption also has to create each group's values right after the group.

The test seeds a data definition (2), a variant group (3) with a value (5), and two relations from article 2 to articles 1 and 3. It queues three article inserts and expects Sincronizza to return 0. It then checks the feature name, the option name, that the value's id_attribute_group is the remote ID of the option, that category 2 is named "Saldi" (probably from the existing seed data), and that article 2's accessories are exactly the remote IDs of 1 and 3, with order ignored.